The event id and severity resolver lookups in the logging registry should keep their current argument check: reject a null componentId and nothing more. Upcoming changes to the shared Guard helper must not make these calls ambiguous or quietly stricter.

Today GetEventIdResolver and GetEventSeverityResolver pass the string componentId straight to Guard.CheckNotNull, then call CheckRegistryHasComponent and index SubsystemRegistry. Guard is probably changing elsewhere in this round of work. A string-specific or generic overload would make a call with a string argument bind to a different overload, or become ambiguous. Then these two methods would either fail to build or pick up new semantics, such as also rejecting empty strings. I don't want either. Casting the argument to object pins the call to the plain null check. I prefer that to renaming or reshaping the Guard overloads, which many other callers rely on. New types such as LoggerSwapper pass non-string references and should bind as before.

An empty componentId still passes the guard and reaches CheckRegistryHasComponent, which should report the missing component as it does today. Other places in the project that pass strings to Guard.CheckNotNull still need a look for the same binding issue. A test should check two things for both methods. A null componentId fails in Guard with the name "componentId". An empty or unregistered id is handled by the registry check, not by Guard.